Several wrapper interfaces and their implementations use placeholder parameter names such as `p0`, `p`, `i`, `c` and `d`. These names tell callers nothing in IntelliSense or in the XML docs. I want each parameter to have a name that says what it is. This should make the public curve, intersection and ray-casting APIs easier to read and use.

In the ICurve interface, `Distance` and `Project` each take an `XYZ p0`. The class that implements them uses `p` for the same parameter. The intersection result array's `get_Item` takes `p0` in the interface and `i` in the class, and its doc comment refers to `i`. `ReferenceIntersector.Find` takes `c` and `d`. None of these names tells the reader what the value means. Because the interface and the class use different names, named-argument calls also depend on which type the caller holds. I will rename them to `point`, `index`, `origin` and `direction`, and use the same name in the interface and the class.

Renaming only the interface would leave the mismatch in place, so I am changing both sides. Only names change: the bodies keep copying into new Revit XYZ objects and indexing `results` as before. The `get_Item` doc comment has to use the new name. Callers that pass these arguments by name probably need updating. Other placeholder names in the ICurve interface, such as `param`, still need a look. A compile-level test that calls each method with the new named arguments would pin the API down.